Several test classes each repeat the same steps. One is naming a freshly logged-in guest. Another is starting a game with no reachable server and going on offline to the Menu. A third is reading the device's saved prefs. The copies have already drifted: some wait on a weaker reply, and some click offline without waiting first. I want one shared way to do each step, so the tests agree and stay short.

Today the account tests name a guest in two different ways. One helper waits for getName_rsp_CN and clicks setName_Btn after a half-second wait, without reading the offered name. The other test pulls the first name out of nameList, checks it shows in name_Input, then waits only for a bare changeName_rsp. The tutorial tests have a third copy. MenuTests has an internal static Name that waits for the full "err":"ok" reply. OldModeTests borrows that one. The offline setup is copied too: the dedicated account test waits 3 seconds before clicking offLine, while OldModeTests clicks it at once. Prefs is defined in two places as well.

I'll keep the strictest form of naming. It reads the name, checks the input, and waits for the ok reply. I'll put it on GameRun as Name, returning the name so the account test can compare it with the server's NickName. The offline path becomes a static GameRun.Offline that keeps the 3-second wait, and Prefs becomes a property. WithoutAServerTheOfflineButtonEntersTheMenuOffline then only repeats what Offline itself waits for, so I'll drop it. Its Menu check lives on in every caller. One detail: its EXCEPTION wait doesn't carry over into Offline, so that log line is no longer checked anywhere. I also tighten the new_guide_level wait to the "[scene] " form. The MenuTests, OldModeTests, TutorialTests and StoreTests callers must all switch over, and any remaining users of the old statics still need a look.